In GetXData, the CableTrace it builds is held in a local named cableRoute. That name belongs to a different concept and misleads anyone reading the XData code. The local should be named after the type it holds, and the method should behave exactly as it does now.

GetXData creates a new CableTrace and reads the entity's XData for the given application as an array. It loops over the indices and copies positions 1, 2 and 3 into UniqueId, Model and Length as strings, then returns the object. The only problem is the local's name: cableRoute suggests a route object when it is a CableTrace. Other names across the project are being corrected the same way, for example fulname becoming device and routeDialogWindow becoming attributesDialog, so this belongs to that cleanup.

I am keeping this to a pure rename to cableTrace. The loop indexed by the underscore variable and the repeated LINQ Count are odd, but reworking them would change the scope beyond naming. No behaviour should change. An existing or simple test should still show that an entity carrying XData at those three positions yields the same UniqueId, Model and Length.